The tag synchronizer has four problems. An empty source result set throws before any record runs, so a quiet period fails instead of finishing with nothing imported. The saved last-import date is the time the run ends, so rows changed while a run is going on are never picked up by the next run. A "FIELD,N" mapping throws when the value is shorter than N, when it should just take the whole value. Finally, a row that names a content file through the import path field does not get that file loaded into its document. All four should be fixed.

Right now the column layout for `MeridianCloudFields` is built from `sourcedata.Rows[0].Table.Columns` without any check on the row count. When nothing has changed since the last run, that index throws before the loop starts, and the comment there admits that no date gets saved. The simplest fix is to build the object only when `Rows.Count > 0` and use null otherwise. With no rows the `foreach` body never runs, so null is never read inside the loop. I still need to check whether anything after the loop touches it. I also want to confirm that an empty run ends normally and writes its summary.

The date problem comes from `LastImportDate = GetNowDate()` being set after processing and commit. Anything modified between the `GetData(strDate)` read and that point falls behind the saved watermark and is lost. I'll take the timestamp just before `sourcedata.GetData(strDate)` and save that value instead. As a result some rows can be read twice on the next run. That seems acceptable because processing a tag again should just update it to the same values. Skipping a change is the worse failure. Putting the capture before the read, not after, is deliberate: a row changed during the read itself is still covered.

For the substring mappings, `Substring(0, length)` throws `ArgumentOutOfRangeException` when the value is shorter than `length`. Clamping with `Math.Min(length, value.Length)` keeps the documented meaning: the first N characters, or the whole value if it is shorter. An unparsable N still gives 0 and an empty string. The same code exists in two places, the `oVal` and the `oaryVal` fills, so both need the clamp. I'll reword the comment above the first one, since it currently says it throws.

In the block that sets `oDoc.Versionable.VersionNr` from `VersionField` and then releases any working copy, nothing loads the file named by `ImportPathField`. I'll add a call to `LoadDocument` with the same guard style as the version field: the configured field name must be non-empty and the row value must be non-empty. The load has to happen before `SubmitWorkingCopy`, so the released version carries the content.

The tests should cover each case. For the on-premise run, give P-301 a content file and assert that the created document's content file exists in the vault's content folder. Also change P-101's description during the run, roughly a second later through the `StatusChanged` hook, then run again and expect the changed description to arrive. For the import test, delete all tags, run again and expect "Tags imported: 0" instead of an exception. For mappings, add an `Area,10` mapping on a value shorter than ten characters, so the clamp is exercised alongside the existing `Description,4`.